The multiplayer bottom bar subscribes to the room-joined and lobby-joined events when it starts and never unsubscribes. When the bar is destroyed and created again, for example after the game restarts onto the multiplayer page, handlers pile up or fire on dead objects. Each live bar should react exactly once per event, and a destroyed bar should not react at all.

In its Start override, MultiPlayerBarElement calls base.Start, then adds OnPlayerJoinedRoom to PhotonManager.OnJoinedRoomEvent and OnPlayerJoinedLobby to OnJoinedLobbyEvent, then calls RefreshState. The existing comment admits the handlers are never removed. These events are probably static on PhotonManager, so they outlive the bar. Every destroyed instance stays subscribed, and its handlers then run against a destroyed component. The likely effects are errors or wrong tab states when the user joins a room or the lobby later.

I want the fix to mirror Start: a private OnDestroy that removes the same two handlers. I pick OnDestroy over OnDisable because the subscription is made in Start, which runs only once. Unsubscribing on disable would leave a bar that is disabled and enabled again with no handlers. I still need to check that BarElementBase does not already declare OnDestroy; if it does, I must chain to it rather than hide it. Removing a handler that was never added does nothing, so a bar destroyed before Start is fine. I also update the comment. A test should restart the game onto the multiplayer filters page, join the lobby and a room, and check that the tabs and filter toggles are in the correct state.